On iOS, tapping an attachment or template link in the web view downloads and opens the document, but the web view still navigates to that same URL afterward. The wanted behaviour is that iOS only opens the downloaded file and the page stays where it was.

In WebView_Navigating, a URL counts as a document link when its lowercase form contains "descargaplantilla.aspx", "adjunto.aspx" or "getdoc.aspx". On iOS the handler asks IDownloadProcessor to download the file with DownloadFromUrl and then opens the returned path with OpenUri. Nothing tells the web view to stop, so the navigation runs to completion. The user gets the opened document and also a web view sitting on the raw download URL. Setting e.Cancel to true inside the iOS case fixes this.

I am putting the cancel only in the iOS branch, not after the whole if block, because other platforms still need the navigation to go through so they can handle the link themselves. The comment should also say that iOS opens the file instead of navigating. Two things are left open. First, this is an async void handler, and if anything inside it is awaited, the cancel has to be set before the first await to have any effect. Second, whether the download is synchronous still needs a look. A test should check that e.Cancel is true on iOS for each of the three page names in any letter case, and false on other platforms and for ordinary URLs.